In VersionConfig, the dictionary that holds the data for a matching app version is named autVerDic. The name is unclear and does not match appVerItem, appVerList and appVersion around it. Rename it in both places it appears so the version-matching code reads consistently and is easier to maintain. Behaviour must not change.

When the app version matches, or when no key matches and the code falls back to appVerList[latestVersion], the per-version entry is cast to Dictionary<string, object> and passed to ParseCarGeneration with carName and generationName. Both times the local is called autVerDic. That name is unclear, while everything around it is named from "appVer". A reader could take it for a different kind of version data than the app-version entry it actually holds, so I'm renaming it to appVerDic.

This is a pure rename inside two separate block scopes, so the two declarations don't clash and nothing outside the method sees the name. I'm also leaving the "as" casts, the null-tolerant flow and the fallback comment alone, because changing logic here would blur a cosmetic change. Other files are getting similar naming cleanups, so this fits with them. No new test is needed. Existing version-parsing behaviour, including the single latestVersion fallback per generation, should still pass unchanged.